The label positioner declares its label accessor twice under the same name, once as an internal method and once as a public virtual property, so the class does not build. The edge, port and node label placers need one accessor that returns the positioned label, that subclasses can still override, and that builds without the clash.

Right now LabelPositioner has an internal LabelData() method that returns labelLayoutData. It also has a public virtual LabelData property that returns the same field. C# does not allow a method and a property with the same name in one type, so this fails to compile. The placement routine also mixes the two forms: it calls LabelData.SetLocation as if LabelData were a property. I am keeping one member, and I am making it a method. EdgeLabelPlacer, PortLabelPlacer and SimplexNodePlacer probably call it with parentheses already, so this touches fewer call sites than keeping the property. I keep it public virtual so overriding still works, and I put a doc comment on it saying why it is a method.

Inside the class, the SetLocation call changes to LabelData().SetLocation. The computed position stays the same: left, then center.Y + verticalOffset - Height * 0.5. Any subclass that overrides the property, and any caller that uses property syntax, still needs a look and a switch to the method form. A test should show that the project builds, that LabelData() returns the data passed to the constructor, and that after placement the label's location matches that formula for both signs of rightExtent.